The type that steps image samplers across a destination span is called EmulatorTable. The name says nothing about its job, which is per-pixel span interpolation. Readers of the sampler code get misled by it. Please give the type a name that reflects its role. Sampler behaviour must stay exactly the same.

Every image sampler takes an EmulatorTable in its constructor, from the ImageSampler base down to the nearest and bilinear RGB, RGBA and palette variants, and ServerResolver too. Each Draw loop advances it once per output pixel with the static NavigateMemory call. The comments describe it as a fixed-point stepper with 8 fraction bits, so half a pixel is 128. It interpolates sample positions along a span, and "EmulatorTable" hides that. I'm renaming the type to SpanInterpolator across the type itself, every constructor signature, the NavigateMemory call sites, the ImageSampler property and the comments that mention it.

I'm deliberately leaving the field and parameter name emulatorTable alone so this stays a type and property rename with a small surface. The pixel packing and the do-while count handling don't change. The type's own definition and whoever constructs samplers still need to follow, probably in the rendering pipeline. There is nothing behavioural to test. The build passing and the existing rendering output staying byte-identical are the check.